The test for immediate change reporting covers title edits, folder moves and drive renames, but never renames a file. A broken file-rename notification, or later events that still carry the old file name, would pass unnoticed. The test should rename a file partway through and check that the rename is reported with old and new names, and that everything after it uses the new name.

Today the test subscribes to FilesChanged, FolderChanged and FolderRenamed on the adapter and logs each one. It then runs a series of saves inside one unit of work: a title change, a folder move, a drive rename and one more save whose effect is logged as a deletion. It asserts the log and the names the sink received, which are "b" every time. The adapter's FileRenamed event is never subscribed to, so nothing checks that renaming a file raises it. Nothing checks either that later events follow the new name. I'll add a FileRenamed handler that logs the old and new names, plus a step right after the title save that sets FileName to "c" and saves again.

I'm keeping this in the existing sequence rather than writing a separate test. Doing so checks that the folder move and the final deletion report "c", not a stale "b". The expected log now has "file b>c" followed by a modified entry for "c", then the folder rename, then the deletion of "c". The rename must come before the modified entry that names the new file. The sink expectation grows to five entries: "b" from the title save, then "c" from the rename onward. That pins both the ordering and the naming. Probably no production code needs to change for this.